In the mark tree view, when a real item exists at an intermediate level, a placeholder virtual node for the same path still appears beside it. This duplicates entries both at the root and under expanded nodes. Virtual grouping nodes should only appear where no real ancestor already covers that path.

When building roots, the code takes every normal node whose PathEx has more than one segment, takes its first segment, and creates a MarkVirtualNode for each distinct one. It never checks whether a real level-1 item in Items already represents that ancestor, so the tree shows both the real node and a virtual copy. Child expansion has the same flaw. For matched entries that are not direct children of node, it synthesizes a virtual node at node.Level + 1 even when one of the matched direct children is already an ancestor of that entry.

I will filter those descendants out before projecting paths. At the root, I drop any node that has a real Level == 1 item as an ancestor. Below that, I drop any matched entry that has a matched child of node as an ancestor. Removing the virtual node after it is built would mean matching on Path, so filtering first is cleaner, and it keeps the existing Distinct logic. Descendants still surface when their real ancestor is expanded. Tests should check that a real intermediate item suppresses the virtual twin, and that virtual nodes still appear where no real ancestor exists. This relies on IsAncestorOf meaning what the name says; I still need to confirm it covers deep ancestry rather than only direct parents.